In the ghost ability code in AbilityManager, the local names do not match what they hold. The list of boards carrying a NormalItem is called ghostItem_Board, and the random pick index is just num. This misleads anyone reading or changing the routine that chooses which boards to blow up. The names should say what they hold, and behaviour must stay exactly as it is.

Today the routine plays the ghost animation and then walks MatchManager.Instance.m_ListBoard. It collects every board whose m_Item is a NormalItem into a list named ghostItem_Board. If that list has more than 3 entries, it keeps drawing a random index, num, with UnityEngine.Random.Range until void_Board holds 3 distinct boards. Otherwise void_Board simply becomes the collected list. The name ghostItem_Board suggests ghost items, but the list only ever holds normal-item boards, which the Korean comment already says. num says nothing about its role.

I am renaming the list to normalItem_Board and the index to randomIndex, and that is all. Conditions, the threshold of 3, the Contains check and the aliasing assignment in the else branch all stay the same. This fits the wider cleanup of vague locals elsewhere, such as temp becoming template and tmp becoming dirDiff. Both variables are local to the method, so nothing outside it needs to change. A test, if any, should pin down that at most 3 distinct normal-item boards are selected, and that with 3 or fewer every one is selected. That result should be the same before and after the rename.